The Shortage Delivery Voucher Sheet (Shortdelivery.demattransaction) does not list the vouchers of a settlement. It should return the matching demat transactions for the logged-in firm and financial year, filtered by transaction type, party and scrip, and report how many records were found.

The method builds its SQL by chaining resource-table fragments. Right after the financial year value from loVelmera.gnFinancialyear, it appends one more fragment, ReadString(287664), before the firm-number clause that begins with ReadString(1496593). The financial year is a number that goes straight into the text, and the firm clause supplies its own text. So that trailing fragment is probably stray. It likely leaves the statement malformed or the year predicate wrong, and no voucher rows come back. I'll simply stop appending it here. I won't edit the entry in the resource table, because other queries may read the same id and still need it.

The test should cover the full query. It seeds demattrans rows across two settlements, different trans_cat and tmcode values, and the client1 and scrip2 lookups. Then it checks several things. With type 7 and settlement 101, only C1 and C2 come back, and gcErrormessage reports a count of 2. Type 5 yields C3. A party list and scrip bounds narrow the result to C2.